Importing personnel profiles from a spreadsheet has three faults. When several new job titles appear, the import reuses one title object instead of creating one per title. A blank KCB province cell overwrites the profile's value with an empty string. And if saving the profiles fails, the import quietly goes on to save salary and contract records. Each new title should be its own entry, blank province cells should leave the field alone, and a failed profile save should show an error and stop the import.

In the import loop, when a title read from dr[5] is not found in _lstChucVu, the code sets cv.Ten and adds cv to the list and to the service. But cv is never newly created there, so it is probably the object from the previous iteration or lookup. Every "new" title then changes and re-adds that same instance. I'll create a fresh ns_chucvu right before assigning Ten. The dr[12] check only tests for null. An empty cell still passes, so TinhThanhNoiKCB is set to an empty string. I'll also require a non-empty ToString() before assigning it.

The bigger problem is in the save step. SaveOrUpdate(hsns) only decides whether isSyncHSNS is reset, and execution carries on regardless. The comment says salary and contract records take the profile's ID and Ma, so continuing after a failed save would write them with missing or stale keys. I'll reverse the check: on failure, show ZMessageNotify.OkError and return. On success, reset the flag as before. Tests should cover an import with two unseen titles producing two distinct records, a blank column 12, and a forced save failure that writes no salary or contract rows.